Capture fails for some supported devices. When a SecuGen or SyncByte fingerprint scanner, or the Biomatiques iris scanner, is attached, the device name the capture code reads probably does not match the names the code looks for. The device is then not picked up at all. These scanners should be recognised exactly like Mantra, Startek, Morpho and DigitalPersona. A fingerprint capture should accept only fingerprint scanners, and an iris capture should accept only the iris scanner. Otherwise users with this hardware cannot enrol or verify.

The capture branch turns `ray.DeviceName` into a `DeviceType` with `Enum.Parse`. It then checks the result against an allowed set with `In(...)` and switches to the matching `GetDevice()`. Fingerprint capture allows `Mantra`, `Secugen`, `Startek`, `Morpho`, `DigitalPersona` and `Syncbyte`. Iris capture allows only `Iris`, which maps to `Biomatiques.GetDevice()`. `Enum.Parse` without the ignore-case flag is case-sensitive. So a device name spelled "SecuGen" or "SyncByte" probably does not parse to these members, and an iris device that reports itself as "Biomatiques" has no `Iris` member to match. The helper classes are already called `SecuGen`, `SyncByte` and `Biomatiques`, and the enum members are the odd ones out.

I'll rename the members to `SecuGen`, `SyncByte` and `Biomatiques`, so each matches its helper class and probably the reported device name. Passing `ignoreCase: true` to `Enum.Parse` would fix the two casing mismatches but not `Iris` versus `Biomatiques`. A separate string-to-enum lookup table would add a second list to keep in sync. Renaming keeps one spelling everywhere. The comment in the iris branch needs updating to name `DeviceType.Biomatiques`.

The enum definition lives elsewhere and has to change with this. Any other code that refers to `DeviceType.Secugen`, `DeviceType.Syncbyte` or `DeviceType.Iris` still needs a look. Stored or configured values holding the old names would also stop parsing, so I should check for those too.

A test should parse "SecuGen", "SyncByte" and "Biomatiques" and check that each reaches its own `GetDevice()`. It should also check that a fingerprint device under the IRIS capture type, and `Biomatiques` under a fingerprint capture, still leave `xi` null.